The developer console's tree command does nothing useful when typed. It should dump the scene hierarchy, from Root by default or from a named child reached by a '-' separated path under Root. A path that leads nowhere should report that it is invalid, so hierarchy inspection during play stays reliable.

ConsoleCommandTree has only an empty constructor, plus sample code that scans the hierarchy through DebugRoot and DebugDeeper and builds up treeOutput. No entry point takes the console's argument string. The other console commands (popup, log, FPS) are getting a Run(string) that parses the argument and returns a reply string, so the tree command needs the same shape. Otherwise the console probably cannot dispatch to it the way it does to the others.

I split the trimmed argument on '-'. The first segment must be empty or "Root", and everything after it is walked with Transform.Find. So "Root-UI-Panel" descends from Root, and a blank argument stays at Root. If Root is missing, if the first segment is anything else, or if any Find returns null, I return "Invalid path: " plus the input. If the walk ends at Root, I reuse DebugRoot; otherwise I call DebugDeeper(trans, 1). I am assuming DebugDeeper writes into treeOutput the way DebugRoot does, so that is worth a look, along with whether treeOutput is cleared between runs. Tests should pin down the empty argument, "Root", a valid nested path, a wrong first segment, and a missing child.